On the centre stock screen, choosing the search option 거래재고 (traded stock) makes no difference today. Products that have stock but did not move on the as-of day still appear. With that option picked, the list should keep only the products that moved on that day, still showing their stock in every centre.

Right now the by-centre stock query joins WJ310 to WJ020 and filters on saup, date, centre, product range, sort codes and lot. It groups by centre and product and drops groups whose summed eahun_310 is zero. Nothing reads the cboSearch choice, so 거래재고 returns the same rows as the default. I'll carry a Mode on the query, set from cboSearch index 1 on both screens and sent as a mode parameter by the API client. The repository then needs to restrict the result to products that moved. The API side probably needs a look too, so that it binds mode.

The movement test has to apply to the whole product, not to each centre row. A product that moved in one centre should still show its stock in every centre. So I'll use a subquery on WJ310 for the same saup and @AC date, keeping a product when any of the in, move-in, return, sale, sale-return, move-out or shrinkage quantities is non-zero. The HAVING on eahun_310 stays. The test adds a product that has only an in quantity (eaibgo_310), dated 20260100. It should pin that, under 거래재고, 사과 is still listed and Melon is not.